On this screen, the two per-row readiness marks (stock available in warehouse, line prepared) are set up as Bool values with two different tick image types. Other screens show the same kind of flag as an image-type value with a common check mark. These marks should render the same way, so users see one consistent check mark across screens.

In the constructor, after InitializeComponent, ValueElementAvailableStocksInWarehouse and ValueElementIsPrepared are set to ValueType Types.Bool. The first gets ImageType RightGreenTick and the second gets RightTick. So this screen draws its two flags differently from each other and from the rest of the app. Other screens are moving to Types.Image with ImageType.CheckMark for these flags, or Cross for the stock warning on lines screens. The sensible fix is to use that same pairing here rather than keep a Bool-specific type with its own tick images. The comment stays accurate: the marks are still images, not text.

One thing I need to confirm is that the Image value type still renders correctly from a bound bool field. That means a true value shows the check mark and a false value shows nothing. That probably belongs to the framework's value element, so I should look there. A test should pin down both value elements: ValueType Image and ImageType CheckMark, plus a visible mark only when the underlying flag is true.